The icon wrapper classes such as IconAND do not build. Their static initializers store native method-info pointers for the constructors and the Bytes getter into fields that the classes never declare. Every icon class should compile and keep its own pointers, so icons can be built and their bytes read.

Today IconAND's static initializer looks up method tokens against its own NativeClassPtr. It assigns the results to NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0. No declaration of either name exists in the class, so the compiler rejects it. The same gap probably runs through every TIcon subclass, including IconKey, IconZoom and the overlay arrows. I will declare the fields as internal static IntPtr in each class. I also add the Type/IIcon constructor pointer so all three entry points have storage.

I could put one shared set of fields on TIcon instead. That would break things, because each subclass resolves tokens against its own class pointer. Shared statics would be overwritten by whichever subclass initialized last. So each class gets its own copy. I still need to check where the Type constructor pointer is assigned, since IconAND's initializer sets only the other two. A test should confirm the project builds. It should also confirm that after class initialization the pointers are non-zero and that building an icon with a colour works.